After a battle ends, the result sequence does not wait for the player and enemy UI to finish sliding in. It starts the slide-in animations and moves straight on to the next step, so later steps can begin while the UI is still moving. This affects both the sequence ending in `BattleLose` and the other result sequence earlier in the same class. Each should hold until both slide-ins have reported completion before continuing.

In the earlier result coroutine, `wait_count` is only ever decremented by `callback`. Nothing increments it, so it is at most 1 when the `do … while (wait_count > 1)` loop is reached. The exit test therefore fails after the first pass: the slide-ins are kicked off and never awaited. `BattleLose` has the same flaw. Its counter starts at 0 and is never raised, so its slide-in loop also runs its body once. The cause is a counter with nothing registered against it. The cleanest fix is to add two pending items, one per side, right before `callback` is created, and to loop while `wait_count > 0`. That gives "wait until both callbacks have fired" an exact meaning. Simply lowering the threshold without the increment would still exit after at most one callback, because the counter starts at or below one.

The loop body calls `SlideInPlayer` (and probably the enemy counterpart) on every pass. If either call fires its callback again on a repeat, the count can drop below zero. The `> 0` test still exits in that case, but it is worth checking whether re-invocation restarts an animation. The exit condition of the `BattleLose` loop also still needs a look, so that it matches the new count. The comments should describe the counter as pending slide-ins. A test should check that each coroutine does not pass the slide-in loop until both callbacks have run, and that it still finishes when `m_IsSkip` is set.